After a career race, pressing the result screen's next-stage button should return to the career map and open the window of the stage that follows the one just played. Today it does not reliably land on that stage, so players cannot go straight on to the next race.

At present SetShowNextEpisodStage picks a target with GetEpisodStageWithIndex(LastOpenEpisod + 1, 1). That is the first stage of the episode after the last opened one, not the stage after the one just raced. InitValCareerRaceEnd also clears m_nShowNextEpisodStage when the map unloads the race, so the value is probably gone before the map can act on it. I'll compute the target as GetNextMainPathStage(m_nCurrentPlayEpisodStage) and stop clearing it in InitValCareerRaceEnd. ResetShowNextStage still clears it once the map has shown the window.

When the map opens the window it sends PressButton_ShowStageWindow. The map's stage animation may still hold the selection then, so I'll set m_bPlayStageAnimation to false first, the same way the favour stage's window is opened after its effect. The test races stage 101 to the result and presses m_ShowNextStageBtn. It waits until career mode is back and Missions() has 3 entries, then asserts that the selected stage is 102 and that no exception was raised.